During free spins, the symbol stored for the last row of each reel is never picked up again, so that position does not behave like the others. The array size also depends on the reel count rather than the row count. Every row position should be stored and handled the same way, whatever the reel and row counts are.

Each reel's entry in iStoredFSSymIDs is sized to iNumberOfReels, but it is indexed by row. The initialiser only sets indices below iNumberOfRows to -1. Any extra slots keep their default of 0, and 0 does not read as "empty". The later pass reads rows from 1 up to, but not including, iNumberOfRows. So index 0 is never looked at, and the loop stops one short of iNumberOfRows. The stored ids therefore look 1-based, and the last row is dropped. When the reel count is smaller than the row count, a store at the top index would also run past the array. When the reel count is larger, the unused tail holds 0 where -1 is expected.

I'll size each inner array to iNumberOfRows + 1, set every index from 0 through iNumberOfRows to -1, and have the read loop include iNumberOfRows. I'm keeping the 1-based layout instead of moving everything down by one. That layout probably matches how the ids are written elsewhere, and that write side still needs a look to confirm it uses indices 1 through iNumberOfRows. bStickyWilds keeps its iNumberOfRows size. A test should use a layout where the reel and row counts differ. It should store a symbol on the last row and check that the read pass picks it up, and check that untouched slots stay -1.